Position objects that Equals treats as identical can return different hash codes because the market value is hashed differently from how it is compared. Dictionaries and sets keyed on these objects then misbehave. Hashing must agree with equality for market value.

GetHashCode mixes in the raw backing field _marketValue, while the rest of the class exposes the value through the MarketValue property. The property probably does more than return the field, for example deriving or normalising the value when the field is unset. I still need to confirm that, and to confirm that Equals compares through the property. If both hold, two instances can be equal and still hash differently. The summary comment also claims the hash "always includes the market value", which describes this field-based behaviour, so I'll drop that clause and keep the note about case-sensitive string hashing.

I'll hash MarketValue instead of the field, so the hash sees the same value Equals compares. I could drop market value from the hash entirely, which also keeps the two consistent but gives a weaker spread. Or I could make Equals read the field, but that changes what counts as equal. I need to check that the getter has no side effects and cannot throw when the value is unset. A test should build two instances that are equal but differ in how the backing value is populated, then assert their hash codes match and that a HashSet finds one using the other.